Adding fabrication data to a mixed set of elements gives a wrong rejected list. Once one element fails to convert, every concrete element or beam after it is also reported as rejected, even when its own conversion succeeded. Only elements that actually fail should be reported.

In the loop over rvtElements, isOk is a running flag: it starts true when the list is non-empty and gets ANDed with each conversion result. The rejected check reads that same accumulated flag. So after CreateASConcreteExternalElementFromRvtElement or CreateASBeamFromRvtBeam fails once, isOk stays false and every later concrete element's or beam's Id goes into rejected, whatever its own result. The existing comment even documents this. I want to keep isOk as the overall success value, since callers probably rely on it. So I'll store each call's result in a local, fold it into isOk as before, and decide rejection from the local only. Both the concrete branch and the FamilyInstance branch need the same fix, and the comment needs rewriting.

The test should order the elements so that a failing one comes first. Making beam 21 NonStructural should make it fail to convert. Beam 20, which already has its steel beam, comes after it, so rejected must be exactly beam 21's Id. I call FabricationDataHelper.AddFabricationData, which I expect goes through this routine, though that is worth confirming.